Custom tile IDs are marked by a hard-coded offset of 10000 that is repeated in the customize popup, the tile-select popup and every tile type's image setup. The offset should be defined in one place, so that changing it can't leave the copies disagreeing and breaking which tile is selected or shown.

In this popup the literal 10000 shows up twice. When the popup closes, it compares GetSelectedTileID() against 10000 + lastEditItemIndex to decide whether to ask about applying the edited custom tile. ApplyCustomTile builds the same sum and passes it to SelectTile. The same number is also used elsewhere: PopupTileSelect checks >= 10000 and indexes the customized-tile list with tileID % 10000, and TileNormal, TileNormalBig, TileLong and TileLongBig each check >= 10000. Nothing ties these copies together, so if one changes and another doesn't, custom and built-in tiles get misclassified. I'll put the offset on PlayerDataManager as customizeTileIdStart, since that class already owns tile selection, and use it at every site. Every site gets the same value, so behaviour stays identical.

The modulo indexing in PopupTileSelect only works while every custom index is below the offset. Subtracting would be cleaner, but I'll keep the current arithmetic for now. A test should check that selecting custom slot n gives customizeTileIdStart + n and that ShowTileName resolves that ID back to slot n's name.